When a player drops a prop in a kitchen, nothing catches it, so a knife or a storage item can fall away and be lost. A floor under every kitchen is wanted that handles a dropped object by its tag: a tool should come back, and a spent prop should go away. For that to work, the knife and the tomato and pineapple storage props need tags that say which kind of object each one is.

Right now the theme build creates the shelf fruit with tag "fruit". It creates the knife, and the tomato_on_stroage and pineapple_on_stroage prefabs, with no tag at all, so they get whatever default Prop gives them. A floor trigger that decides what to do by tag has nothing to go on for these objects. I am adding that floor once per cook, as a large trigger box with a RespawnZone, so in this file I only need to label things. The knife gets "ToolProp" because it is a tool the player must get back after dropping it. The storage prefabs get "Prop". I pass the tag as the argument after the scale value, in the same place it already goes in the Prop signature, and leave the fruit calls as they are.

I am keeping this choice in data, not in the zone code. The other way would be for RespawnZone to check component types such as ThrowObject or stroage_props, but both knife and fruit are ThrowObject, so a type check cannot tell them apart. Tags can. I still need to check that "ToolProp" and "Prop" are defined as Unity tags, because setting a tag that does not exist throws an error. I also need to check how RespawnZone treats "fruit" and untagged objects. A test should drop the knife onto the floor and check that it comes back to its place, and drop a storage prop and check that the zone handles it as "Prop".